Dragging or rotating a canvas through its drag button also moves and rotates the scale background, even on canvases that are not meant to use scaling. The background should follow the canvas only when that canvas actually uses scaling. Otherwise it should stay where it is.

Right now, each drag frame moves parentCanvasTransform to the tracked hand point, minus the yOffset scaled by canvas size. It then copies that position onto scaleBackgroundTransform without any condition. The right-stick rotation path does the same thing with rotation. So a canvas that has no scaling, where the background either belongs to something else or has no business following, still drags it along. If scaleBackgroundTransform is unassigned on such a canvas, this probably throws as well. The class already has a usesScaleToo flag, probably inherited from UIModifyButton, and it expresses exactly this distinction.

I'll guard both background updates with usesScaleToo and leave the canvas movement and CheckRotateCanvas untouched. Removing the background reference per canvas is the other option, but that would depend on scene setup and would break canvases that do scale. I still need to confirm where usesScaleToo is set. A test should drag and rotate a canvas with the flag false and check the background stays put, then repeat with the flag true and check it follows both position and rotation.